The Update method in the animation driver stores the elapsed real time in a local named just `num`. That hides what the value means when reading the loop that advances animation time and counts down each animation's remaining time. Please give it a descriptive name. Behaviour must stay the same.

Update computes the difference between Time.realtimeSinceStartup and lastRealTime, then refreshes lastRealTime. It walks animList backwards. Entries whose animTimeFlagList value is below zero and that are not continuous (per dalneroFunc_isContinuousAnim) are removed from the parallel lists. Every other entry gets this difference added to its animation's time and subtracted from its flag. Because the value is real time rather than Time.deltaTime, it keeps animations running when timeScale is changed. The name `num` says none of that, and a reader could easily mistake it for a frame count or an index.

I am only renaming the local to realDeltaTime and updating its two uses in the else branch. Inlining the subtraction at each use is not an option: lastRealTime is overwritten right after the value is computed, so the value has to be captured first. Nothing outside the method refers to this local. Behaviour is identical, so the only check needed is that the code still compiles and animations advance as before.